The parameter names in the AI traffic code no longer match how the methods are used. ShowInfoText calls its aircraft "closestAi" even though the info text is shown for whichever aircraft is selected. SetOfflineCallsign calls its aircraft "farAi" even though it applies to any offline aircraft. Rename the parameters so they describe their real role and the code reads correctly. Behaviour must not change.

ShowInfoText builds a green scrolling SimConnect text from the aircraft's callsign, airline name, DisplayedType(), and fromICAO-toICAO, ending it with '\0' and showing it for 10 seconds. The parameter name closestAi suggests the method only ever receives the nearest AI aircraft. In practice it is the selected aircraft, so I'm renaming it to selectedAc. In the same spirit, the farAi parameter of SetOfflineCallsign in the other file becomes offlineAc, because that method sets the flightnumber and callsign of an offline aircraft, whatever its distance.

This is a rename only. The text format, the scroll type, the duration and the event stay exactly as they are. Both methods are private, and callers pass them by position, so no call site needs to change. I'll still check whether any comment or XML doc mentions the old names. There's nothing new for a test to cover beyond confirming that the info text and the offline callsign assignment behave as before.